Inserting into the message system's queue-like collection at a given index misbehaves. The shift happens before the array is grown, so a full array drops its last element. A second write then stores the value again at the `_capacity` slot. Removing from the front can leave `_capacity` negative. Insert and remove should keep every item and leave the position counter valid.

Today the insert method shifts elements right from the last slot down to `index` and writes `value` at `index` before it checks whether `_size` equals `_array.Length`. When the array is full, whatever sits in the last slot is overwritten by its neighbour and lost, and only then does `SetCapacity` grow the array. After that, `this._array[_capacity]=value` writes the value a second time at whatever slot `_capacity` names, which can clobber an existing item. The fix is to grow first and shift afterwards, so the shift runs over the resized array and there is always a free tail slot. The second write then has no purpose and should go. I keep the `_capacity` increment modulo `_array.Length`, computed against the new length.

On removal, `(_capacity-1)%_array.Length` goes negative when `_capacity` is 0, because C#'s `%` keeps the sign. Adding `_array.Length` before the modulo keeps it within range. Tests should insert into a full collection at the front, middle and end and check that every item survives in order. They should also remove down from a state where `_capacity` is 0 and confirm nothing throws on later inserts.